Splitting an unquoted command line into its program path and arguments, where a path with spaces like "C:\Program Files\..." stays whole, is written out twice: once in the uninstall-string parsing of ProcessHelper and again in the startup item service's path extraction. The two copies can drift apart. One shared rule is wanted so both places read such paths the same way.

In ProcessHelper, when the uninstall string isn't quoted, the code looks at each space in turn. It takes a space as the split only if the text before it is an existing file. If none qualifies, the loop ends with IndexOf returning -1, and the caller only splits when the index is positive. The startup service's ExtractFilePath repeats the same idea as a for loop and returns the prefix or the whole command. I'll move the loop into a public static helper on ProcessHelper that returns the space index, or -1 when there is none. I'll call it FindUnquotedPathEnd. Returning the index rather than a path keeps the uninstall caller's Substring for the file name and arguments working. ExtractFilePath can then slice the prefix itself.

Both callers need to keep treating a result of zero or less as "no split". A leading space gives 0, and the loop condition stops there, so that case is covered too. A test should pin down a few cases: a path with spaces followed by arguments splits after the real file, a command whose prefix never exists returns -1, and a string with no spaces returns -1.